The licence wizard (QlmLicenseWizard2) passes settings such as e-mail, phone, company, header logo and its visibility, panel colour, and whether registration, Cancel, Next and the page-change button are shown. The control accepts all of these but only stores them, so nothing on screen changes: the registration page starts empty, the logo and colours stay at their defaults, and the buttons ignore the wizard's choices. Where the control already has a matching part, the setting should take effect on it. Settings with no matching part should still be kept as given for the host.

Right now almost every wizard setting in this partial class of QlmWizardControl is an auto-property or a private field. Email, Phone, HeaderLogoVisible, AllowRegistration, CancelButtonVisibility, ChangeButtonVisibility, NextButtonVisibility, PanelBackColor and HeaderLogoImage each just hold a value. SetCompanyInfo writes into companyInfo and addressInfo, and nothing in this file reads them back. The wizard sets these values, and the user sees none of them because none reaches a control.

The cause is plain: each setting that has a real target needs to become a pass-through to it. Email and Phone go to registerUserPage.EmailBox and PhoneBox. HeaderLogoVisible goes to logoPictureBox.Visible. CancelButtonVisibility goes to CancelButton.Visible. PanelBackColor and HeaderLogoImage forward to the existing QlmFormLeftPanelColor and QlmWizardLogo members, so whatever those already do to repaint is reused. AllowRegistration maps onto QlmUserRegistrationPageVisibility: true means Always and false means Never. Reading it back returns true for anything other than Never. I am choosing forwarding properties over copying the stored values into controls at some later point, such as on load. Copying would leave two sources of truth, and a value set after load would be lost. The getters also read the live state, so the host sees what is actually on screen.

The two EShowButton settings need care. The page-change action sits on BackButton; HandlePageChange drives it, and on the Trial page it is shown. Next/Finish/Cancel sit on NextButton. Both settings map to Visible: any value other than Never shows the button, and reading it back returns only Always or Never. If the enum has other members, they do not round-trip. I accept this because the button has only one visibility flag. I still need to check whether page changes reset these buttons' visibility themselves. If they do, the wizard's choice could be overwritten on the next page, and that logic would have to respect it.

SetCompanyInfo can only use the company name, which goes into registerUserPage.OrganizationBox. The registration page has no box for an address, so the address is dropped, and the two private fields are removed because nothing else uses them. I will state this in the method's summary so the lost argument is not a surprise. Settings with no counterpart, such as Note, SplashLogoVisible, HeaderFont and HeaderLogoState, stay as auto-properties, and the class summary changes to say so.

For edge cases, every forwarding setter assumes registerUserPage, logoPictureBox and the footer buttons already exist when the wizard calls it. That is probably true once InitializeComponent has run, but I need to confirm the wizard never sets these before construction finishes. A null Email or Phone should become an empty string through TextBox.Text, but the getter then returns "" instead of null, and a host comparing against null would notice. Setting AllowRegistration to true forces Always, which overwrites any other registration visibility mode that was chosen earlier.

Tests should check each round trip through the real controls. Setting Email or Phone should show up in the matching box, and typing in the box should show up in the property. SetCompanyInfo should fill OrganizationBox. AllowRegistration false should give Never, and true should give Always. CancelButtonVisibility, NextButtonVisibility and ChangeButtonVisibility should toggle the right buttons, with Never hiding them and anything else showing them. HeaderLogoVisible should toggle logoPictureBox. PanelBackColor and HeaderLogoImage should match QlmFormLeftPanelColor and QlmWizardLogo. One more test should move to another page and confirm that the button visibility survives.